The haul test, AHaulersDronesLineUpTheContainersBehindIt, only checks Caelia's freighter while it sits still at Caesar. It shows that the drones line two cargo containers up behind the hauler and link them. It never checks what happens when the freighter then flies somewhere, and that is the point of a haul. If the chain stays behind, drifts or breaks once the ship moves, the test would still pass. Extend it so the freighter is sent off after both containers are in tow. The test should then confirm that the ship really travelled and the chain still sits in line behind it.

Today the test plays the opening, travels to Caesar, and issues the Add Cargo to Hauler order once for each container. In between, it checks that container 1 is the hauler's ObjectInTow and that CountCargosInTow is 1. At the end it asserts two cargos in tow, and the second container sitting within 0.5 of the point 40 units behind the hauler along its forward axis. It also asserts that the second container's FixedJoint connects to the first container's rigidbody, and then shoots the second one apart. All of this happens with the freighter parked, so a chain that only holds together at rest would pass.

I want a move order after the second container is hooked up. I'll record the hauler's position in a callback at that point, then open the map with "key M", click a point at 0 0 200, and let 600 frames pass. The existing position and joint checks then run on the moved ship. A new assertion that the ship is more than 50 units from where it started guards against a vacuous pass: if the move order failed, the "behind the freighter" check would still hold trivially. I'll read the start position in a callback, not at the top of the test, because the hauler is only known after the first step runs. Its position also only matters once both containers are linked.

The main edge case is timing. 600 frames has to be long enough for the freighter to cover the 50 units and for the chain to settle back within the 0.5 tolerance. I should check the destination and the frame count against the ship's speed. The damage step afterwards stays as it is, so the chain-leaving behaviour is still covered after the move. The comment above the test needs a line saying that the chain follows the freighter when it moves off.